The Yaoku fragments name the warning icon inconsistently when they raise alerts and status messages. Depending on the file, the same warning level appears as IconType.Warn, WARNING, YELLOW or Kind_Warning, and success appears as GREEN. The code should use one naming convention for these levels throughout. Stale using directives in these files should be cleaned up as part of the same work.

In this fragment, two places show a warning. One is the blank-supplier check, which fires when HisModule.HaveSplerParam holds, Model.IsAllowEmptyGys is false and ManufacturerId is blank. The other is the catch block that reports "{action}单据失败！". Both pass RenneZa.Common.Constant.IconType.Warn. The sibling fragments express the same idea as WARNING, YELLOW or Kind_Warning, and they use GREEN for success. The enum is being moved to a single Warning/Success style, so every caller, here and in the sibling fragments, has to move with it. I am keeping the fully qualified RenneZa.Common.Constant.IconType form at these call sites and only changing the member name, which keeps the edit narrow. A blind search-and-replace of "Warn" would be risky. "Warn" is a prefix of "Warning", so it could catch unrelated identifiers. I am therefore editing only the IconType member accesses.

While I am in this file I will drop the using directives for RenneZa.Common.Utils, RenneZa.His.Models.Dict and RenneZa.His.YaoKu.Mapper, because I expect nothing here still needs them. A build should confirm that before they go. The behaviour checks stay the same: with the supplier parameter on, an empty supplier still alerts and returns early, and a thrown exception still produces the failure message at warning level.